Several helpers in the SQL routing layer fail on ordinary input. A `wj1_xxx` statement that ends right at the project code, like "Delete From wj1_002" or "Select * From wj1_002", is misjudged. A VFP-style "Set WJ1_C01 = ?" with a space before the equals sign yields a bad parameter name. `z_GetBmc` misses the quoted bmc in statements on other tables. `z_AddWJ1_Cbxm` fails when given no table. A "~,~"-separated attachment record is split on its commas. These paths feed permission checks and project reads, so they need fixing and the rule tests need to cover each case.

The rule tests in `BuilderRuleTests` already cover `SqlCommVfpToMdf`, `z_GetBmc`, `z_IsWj1Change`, `z_GetTbName` and the `modSxAutoValue` helpers with typical input. Each bug I'm fixing in `DatumDea_` and `namArrays` sits just outside that input. I want one assertion per bug so none of them comes back quietly.

The worst group is statements that end exactly at the three-digit project code. `z_IsWj1Change` builds an offset of the prefix length plus 3 and then reads `selCommandStr(n1)` to check for a space. For "Delete From wj1_002" that index is one past the end, so it throws instead of returning True. The " From wj1_" check has the same shape with `Substring(n1 + cZfc.Length + 3, 1)`. I'll treat end-of-string as a valid terminator in both places, alongside a following space. I won't require trailing text, because "Select * From wj1_002" is a normal whole-table read. In the rule test I'm widening the 修改自建 array with a bare "Delete From wj1_002" that expects True. The existing negatives ("wj1_002c", the insert, the 修改 case) stay, so the wider check doesn't let longer table names through. The route tests elsewhere cover the whole-table Select end to end.

For `SqlCommVfpToMdf`, the field name is the text between "Set " and "=". With "WJ1_C01 = ?" that text probably keeps the trailing space, so the parameter would carry it. The expected output is "Update wj1_002 Set WJ1_C01 =@WJ1_C01" with `cPara` equal to "@WJ1_C01". The test should pin both the rewritten text and the parameter name, since the parameter is what gets bound later.

`z_GetBmc` finds the quoted bmc for other tables by searching `cSql` for " Where bmc='" and for the ") " before an Insert's values. It also takes the substring from `cSql`. Probably `cSql` is a reworked copy of the statement, so the positions don't match the text the value should come from. I'll run those lookups against `cCommandStr`. I'll keep the statement-kind tests on `cSql` as they are, because they already work. The new assertions use an Update on Wj2 expecting "003" and an Insert into Wj1b with bmc as the last column expecting "012".

`z_AddWJ1_Cbxm` guards with `Is Nothing AndAlso Rows.Count <= 0`. When the table is Nothing, that goes on to read `Rows` on Nothing and throws. When there is a table, it never skips an empty one. `OrElse` is the intended guard. The test calls it with Nothing, which must not throw. Then it calls it with a one-row table that lacks the column and checks that `WJ1_Cbxm` is added and filled with the project name.

Last, `StrToArr` splits on commas unless there are line breaks. An attachment record like "a.doc~,~1200~,~t1" therefore gets cut at the commas inside its own separator. I'll make the presence of "~,~" select line splitting, so the record stays whole. `GetLjwjSize` can then probably read 1200 from it, and I'll assert exactly that value. Alongside these, the copy/move permission change means the target is judged by its own project folder. That belongs to the route tests, not this file.